The main window code doesn't build cleanly. A timer type name is ambiguous between two imported namespaces, and some imports are unused. Separately, a single drop can hand the window an unlimited number of photos. I want it to compile again and to take only a bounded number of photos per drop, so a huge drag stays manageable.

Both `Windows.System` and `Microsoft.UI.Dispatching` are imported, and each has a `DispatcherQueueTimer`. The readonly timer fields therefore don't resolve. The timers are meant to tick on the UI queue, so I'll alias the name to the `Microsoft.UI.Dispatching` type. I prefer that to fully qualifying every field. I'll also drop the `RaldaVik.Assets`, `Models` and `Presets` imports from this part, though I still need to confirm that nothing else in the class relies on them. The `_renderer` field is built inline with `new()`. I'll make it plain readonly and assign it in the constructor, which probably needs to pass it something the window owns. I have to check that every path through the constructor assigns it before anything renders.

For drops, I'll add a per-drop cap of 50 photos as a named constant. The drop handler then needs to take only the first 50. It should probably tell the user when some files were left out, rather than trimming silently. A test should check that 50 photos all load, 51 are cut to 50, and a drop under the cap is unchanged.